Every input panel carries its own copy of the same panel-drag handler and near-identical field validators: "not a positive number, reset to a default and show a message". This HSS member panel is one of them. The copies drift in style and make every panel harder to maintain. The panel should keep the same drag behaviour, defaults, limits and messages while this class stops carrying that duplicated boilerplate.

Today HSSMCPanelDrag moves HSSMCPanel to Input.mousePosition, but only when the View on "Main Camera" has listPan == 2. ckLen parses an InputField as a float. If it is not a number or is ≤ 0, it writes msg plus " is not acceptable " to txtMessage and restores a default: "8" for weld leg, "20" for plate thickness, "250" for width and "500" for length. ckRRatio accepts only ratios strictly between 1 and 10 and otherwise resets to "2.0". HSSKT, BoltMC and MPlateLabel repeat the same pattern with small variations. BoltMC lets zero through for Su and SL and checks ni as an integer. I am removing these members from HSSMC rather than tidying each copy in place, because the duplication is the problem and the copies are already drifting.

What has to change alongside this: these public methods are probably bound in the Unity inspector, through the drag event trigger and the InputFields' end-edit events. Those scene and prefab bindings need a look and rewiring, or dragging and validation will silently stop working. A check should pin down the behaviour after rewiring. Dragging works only when listPan is 2. Invalid or non-positive lengths revert to the same defaults with the same messages. A ratio of exactly 1 or 10 is rejected, and a valid entry clears txtMessage.